Recorded input lines are only accepted when their key entries are Joystick1Button19 or Joystick2Button19. Any other valid key name makes the whole line fail validation. Every real key name should be accepted with a 0 or 1 value and applied, so recordings can use any key.

Right now the validation loop has a hard-coded isKey check that only treats the two Joystick…Button19 names as keys. Every other name must be in axisNames, after a trailing "2" is stripped. The applying loop works differently: it uses Enum.TryParse on names[i] to decide whether an entry is a key. So the two loops disagree about what a key is. TryParse also accepts numeric strings, and probably comma-separated lists, neither of which is a real key name. I want a single test, used the same way in both loops, and Enum.IsDefined(typeof(KeyCode), name) fits. It matches only exact, case-sensitive member names. It also avoids the generic TryParse, which the runtime may not provide.

For a name that passes, I convert it with Enum.Parse. In validation, a KeyCode name still requires a value of exactly 0 or 1. Any other name must still be an axis. If a name were both a KeyCode and an axis, the key reading would win. Tests should show that "Space=1" is accepted and sets the key, "Space=0.5" is rejected, and "5=1" and unknown names are rejected.